The Deconstruct Window Stop component produces nothing: it has Name, Width and Depth outputs, but they stay empty when a stop is connected. Users need it to read back a stop's name, width and depth, just as the other window-part deconstruct components are meant to do.

The component registers its outputs, Name, Width and Depth ("Stop depth"), and sets an icon, but it has no SolveInstance override, so nothing is ever written to those outputs. The sibling deconstructors for frame, leaf, glass, sill and handle are getting the same treatment, so I'll follow their pattern. I read the input with GetDataComponent into a GhVaWindowStop and return early if that fails, which covers an empty or invalid input. Then I write the name with SetDataString and the two measures with SetDataNumber, using stop.Value("Width", 0.0) and stop.Value("Depth", 0.0).

The Construct Window Stop component refuses a width or depth of zero or less, so 0.0 works as a fallback meaning "absent". That differs from the frame, whose depth falls back to -1 for "adjust to wall". A test should build a stop with known width and depth, deconstruct it, and check that the name and both values round-trip.